The local variable names in this form's code are hard to follow. Parsed JSON replies are called `d` or `d2`, the split language selection is `dd`, the registry keys are `key` and `key2`, and the raw socket payload is `rscv`. Other classes read the same `Manifest` registry value and parse similar replies under different names again. I want names that say what each value holds, and matching names wherever the same registry lookup appears, so the code is easier to read and compare. Nothing the form does should change.

The form has four places where short, opaque names carry real meaning. `change` parses the speech-recognition reply into `d` and reads `err_no` and `result` from it. The WebSocket `OnMessage` handler copies `e.Data` into `rscv`, parses it into another `d` and checks `type` for "ping". The translation handler uses `d` for the selected combo-box text, `dd` for its pieces split on '-', and `d2` for the parsed translation reply. The install-folder lookup opens `Registry.CurrentUser` as `key`, then the subkey at `config.regkeypath` as `key2`, and reads `Manifest` from it. Nothing is broken, but `d` means a JSON object in one method and a language string in the next.

I want a purely mechanical rename. Every parsed reply becomes `json`, since each is a short-lived dynamic object used only in the method that parses it. The raw socket payload becomes `result`. The language selection becomes `tolang`, and its split form becomes `tolangs`. For the registry I use `currentUser` and `regKeyPath`, because the two classes that read the same `Manifest` value are being moved to exactly those names. Someone comparing the three lookups then sees the same shape each time. I am leaving the variables that already read well alone, namely `t`, `target`, `from`, `q`, `dst` and `manifest`. Restructuring the three registry lookups into one shared helper is tempting, but I keep this to renames. Even the variants differ: one other class guards the null subkey with `?.`, while this form and the other class rely on the catch. Merging them would change behaviour and belongs in its own piece of work.

The risk in a rename is collision or shadowing. `json` is declared separately in `change`, in the `OnMessage` lambda and in the translation method, so those uses don't clash with each other. Inside the lambda I still need to check that the enclosing method declares no local named `json` or `result`. C# rejects such a clash at compile time rather than silently shadowing it, so a clean build settles the question. In the translation method `json` is declared before the `try` and assigned inside it. The early `return` in the `catch` still guarantees definite assignment before the `error_code` check, exactly as it did for `d2`.

The comments stay accurate after the rename. The note that `OpenSubKey` returns null for a missing key, so the exception lands in the catch and `installfolder` stays empty, still describes `regKeyPath`. The note that "jp-日语-日本語" yields "jp" still holds for `tolangs[0]`. No string literals, JSON property names or registry value names change, so the wire format and the stored data are untouched.

For verification, the build is the main check. Beyond that, the behaviour should be identical. A recognition reply with `err_no` 0 should still append the first result to `textBox_result`. A server ping should still get a `{"type":"pong"}` reply. An error reply from the translator should still show `error_msg`, and a successful one should show the first `dst`. A missing registry subkey should still leave the install folder empty, while a `Manifest` of "0" selects `config.installfolder`.